Showing a message with the Abort, Retry and Ignore buttons does not work properly. The buttons keep their usual labels, and clicking them returns OK or Cancel instead of Abort, Retry or Ignore. Callers that ask for this button set should see buttons labelled Abort, Retry and Ignore, and get the matching answer back. Pressing Escape should not quietly pick one of the three.

In `LoadButtons`, the `AbortRetryIgnore` case is empty, so the buttons keep whatever default text they have. The click handlers have no case for this set either. `okButton` therefore falls to the default and returns `DialogResult.OK`, `cancelButton` falls to `DialogResult.Cancel`, and the third button in the standard overload always returns `Cancel`. The old comment says `LoadButtons` shows that third button only for YesNoCancel. I still need to confirm that `cancelButton2` actually becomes visible for AbortRetryIgnore.

The fix follows the pattern the switches already use. In `LoadButtons` I label the three buttons Abort, Retry and Ignore. In the first button's handler I add a case that returns `Abort`, and in the second's a case that returns `Retry`. For the third button I make the assignment conditional, so it returns `Ignore` for this set and `Cancel` otherwise, and I update the comment to match. One edge case matters. The form's `CancelButton` probably points at `cancelButton`, which would make Escape answer Retry. None of the three choices means cancel, so I clear `CancelButton` for this set. A test should open the message with AbortRetryIgnore and click each button in turn. It should check that the visible labels are exactly Abort, Retry and Ignore, and that `Show` returns the matching result each time.